The controller code carries small clutter that adds noise and draws compiler and analyzer warnings. Examples are temporaries that are only returned, a stray double semicolon after the frame-count string in the documents screen, and unused locals. I want it tidied with no change in behaviour, so that real warnings stand out.

In the documents screen, the preview lambda assigns bitmap.ToBitmapSource() to a local, bitmapsource, and returns it at once inside the using block. The frames expression for the project description ends with "; ;", which is an empty statement. Neither does anything. Returning the call directly keeps the same ordering: ToBitmapSource still runs before the using block disposes the bitmap, so the disposal concern does not change. Dropping the extra semicolon is purely cosmetic.

The same sweep covers sibling controllers. There I drop unused locals that hold controllers that are only constructed (c1, c, capTabController), an unused size computation, stray empty-statement semicolons in the timeline lambdas, and a temporary ContextMenu that is only returned. The constructors still run for their side effects, and the comment says the controller is not stored. So a bare new expression is right; deleting the construction would be wrong. No new tests are needed. The existing screens should just build and behave as before, and the preview thumbnails should still render.